The grid-refresh code in the GridViewer plugin saves the current cell's row index in `currx` and its column index in `curry`. Those names read like horizontal and vertical coordinates, which is the reverse of what they hold. This invites index mix-ups. The variables should be named for what they actually store, with restore behaviour unchanged.

When the grid is refilled, the code reads `gridFiles.CurrentCell` before rebinding `view` to `result.Scanset.tblOpen.DefaultView`. It stores `cell.RowIndex` into `currx` and `cell.ColumnIndex` into `curry`. After rebinding it restores the cell, but only if both values are non-negative and still inside `gridFiles.Rows.Count` and `gridFiles.Columns.Count`. Conventionally x is the column and y is the row, so `currx < gridFiles.Rows.Count` and `Rows[currx].Cells[curry]` look wrong at first glance even though they are correct. The next person to touch this could "fix" it into a real bug.

Swapping the meanings to match x/y is one option, but it still needs the reader to translate. Renaming to `currRow` and `currCol` makes each bound check obviously pair with `Rows` or `Columns`. The change is purely a rename inside one method. The -1 sentinel, the bounds checks, and the dispose of the old `set` stay as they are, so existing tests only need to keep passing. A useful test still pins down that refilling restores the same row and column, and that a shrunken result leaves the current cell unset rather than throwing.